The screen tests call their UI helper classes by opaque generation-style names: G3Ui for the role and report screens, G4Ui for campaign management, and G5Ui for sales data. Nothing in those names says which area of the admin tool a helper serves. Anyone reading a test, such as the media upload test, has to look the helper up to know where it belongs. I want each helper named after the screen area it supports, with the tests reading the same as before. This is a naming cleanup only. No test should change what it checks.

Right now the media upload test in the CampaignManagement test namespace runs under ScreenTest.Run but does its form lookups, clicks and store reads through G4Ui. It uses G4Ui.Open to get the MediaUploadForm, G4Ui.Find to reach controls like btnUpload, txtFile and txtGroup, G4Ui.Click and G4Ui.Pick for the activity type dialog, and G4Ui.Store.All to read back PresentationVO, MediaUploadSettings and PresentationFile. Sibling tests use G3Ui and G5Ui in the same way. The numbers carry no meaning for a reader, but the test namespaces already name the areas: RolesAndReports, CampaignManagement and SalesData. So I'll rename the helpers to RolesAndReportsUi, CampaignManagementUi and SalesDataUi. That ties each helper to the folder and namespace of the tests that use it.

I could add aliases or keep the old classes forwarding to the new ones, but that leaves two names for the same thing. It's only test code, so a clean rename of every call site is simpler. I'm leaving ScreenTest.Run alone. It is a separate shared entry point, and the media upload, holiday and brand tests call it directly rather than through an area helper. The role tests call G3Ui.Run, and that becomes RolesAndReportsUi.Run.

The work beyond this file is the helper class declarations themselves, wherever they live. I need to confirm that Store, Requests, ForgetRequests, Choose, ClickAnswering, Grid, Rows, Type, Leave and Close keep the same signatures under the new names. Every other test file that touches these helpers has to be updated too, including the role, holiday, brand and manufacturer tests. Any test file I haven't opened yet probably still needs a check for leftover G3Ui, G4Ui or G5Ui references. A search across the test project should settle that.

No behaviour should change. The media upload test should still expect a message containing "uploaded", a PDF presentation whose DataSize matches the content length, settings with group "Leaflets", sharing active and the VISIT activity type id, and stored file data equal to the content. The proof is that the project compiles and the whole screen test suite passes unchanged.